Nothing currently checks that a ColorImage built with no mask (null) measures the whole picture. We want that behaviour pinned down so a later refactor cannot silently break it or start throwing, since callers probably pass null when they have no region of interest.

ColorImage takes a bitmap and a mask, and Calculate reports L, a, b and ITA through out parameters. The tests around it, and RednessImage next to it, cover masked or patterned inputs. None of them passes null for the mask. I expect ColorImage to treat a missing mask as every pixel, but I still need to check its constructor and Calculate to confirm that, and to confirm null isn't dereferenced.

A test with a uniform image is enough. Using the existing Draw helper, I make a 10×10 bitmap filled with pure red (255, 0, 0), so the average is that one colour whichever pixels get counted. I assert only L, which should be about 53.24 for sRGB red, with precision 1. That keeps the test independent of a/b rounding. If a null mask threw, or meant no pixels at all, the call would fail or produce a wrong or undefined L. I dispose the bitmap with using, as the other tests do. No production code needs to change.